The Diagnostic Options page has two switches: record the conversion process by file and time, and record the last lines parsed. Today the passes ignore both. They send lines and timings only to the generic trace, gated by a separate setting. Enabling diagnostics should actually record, per conversion, the lines parsed and the time each file takes.

Today the passes call _g1205, _g1207 and Copyright_LorriVik_g1206 on Tracer through the _g1189 alias. _g1205 reads the "trace_conversion_progress" user setting. The other two format a string and call Write. None of this is connected to the Diagnostic Options switches, so the recording files they point at are probably never filled. I will move these three members into a partial ConversionProcessRecorder in the CSharpToCPlusPlus namespace. _g1205 becomes true when RecordConversionProcess or RecordLastLinesParsed is on. The line and time calls forward to RecordLineParsed and RecordConversionTime. The last parameter of _g1207 was named "done" and is now passed on as "recursive", so I should still check what callers actually pass there. I am pointing the alias at the recorder rather than adding a check inside Tracer. That way one class owns both the switches and the files.

Other code has to follow. ConversionProcessRecorder becomes partial. The _g1189 alias is retargeted, and a new file supplies the settings, data-folder and file helpers the recorder calls. The option properties move off DiagnosticOptions, which is removed. Cancelling a conversion writes the last lines, and preparing a conversion deletes the earlier process file. A test should check that with both switches off nothing is recorded. With either switch on, lines and times should reach the recorder, and after a cancel the last-lines file should exist.